Several local variable and method names in the map label, chat room sorting and chat window code are cryptic or garbled, for example `te`, `temarooms`, `cht` and `updServicetemText`. That makes the code hard to read and search. They need clear, descriptive names, with no change in behaviour.

In the map label code, the method looks up a `RegionTemplate` by `regionId` and stores it in `te`. It reads `te.complete_quest` twice: once to bail out when it is empty, and once to fetch the quest from `IQuestLibrary`. The name says nothing, so I rename it to `region`. That fits beside `regionQuest` and `regionsLib`. The lookup, the null returns and the quest checks stay exactly as they are. This is a pure local rename, so nothing outside the method depends on it.

The same cleanup covers the related chat code. `temarooms` holds rooms ordered by type and then creation time, so it becomes `sortedRooms`. The comment already explains the ordering. `cht` in the room menu loop becomes `toggle`. The private `updServicetemText` becomes `updateServiceMessageText`. Because that method is private, I only need to update its callers in the same class, which I would confirm with a search. The existing typos `activateToogle` and `_curretChMuteState` are outside this rename and probably belong to other classes, so I leave them. No new test is needed beyond a build and the current behaviour staying the same.